The UI test classes each keep their own private copies of the same plumbing: a reflection call that runs a form's private event handler, a timer that waits for a modal dialog and drives it, and a "take the next id, then insert" pair for seeding rows. The accounts tests have all three. The copies differ in small ways, such as what they pass as the sender or how often they poll. I want the accounts tests to use the shared test helpers instead, so every suite opens windows, answers dialogs and seeds data the same way, and a fix only has to be made once.

Right now the accounts tests define a static Handler that looks up a private instance method by name with BindingFlags.Instance | NonPublic and invokes it with a null sender and the given args, or EventArgs.Empty. WithChild calls Handler on the main window, pumps messages, and then takes the single MDI child of type T. A local WhenShown starts a 100 ms Timer that finds the first visible open form of type T, stops itself and runs the body. NewVoucher calls Erp.NextId for Accounts.Journal and then writes its own INSERT with the description as a literal N'قيد اختبار'. Because of the reflection use, the file needs System.Reflection.

The shared Gui class already has Open<T>, which does the same thing WithChild does by hand: it invokes the ribbon handler, pumps, and returns the single MDI child. I'm adding a public Gui.Handle(owner, handler, args), with args defaulting to EventArgs.Empty, and a public Gui.WhenShown<T>. Open will call Handle. The production and report tests can then drop their own copies too: the reports suite has a Click helper, and the production test builds a timer inline. Erp.NewRow already exists, and other suites use it to seed rows from a table, a key column, a column list and values. So the local helpers in this file can go, WithChild's handler call, pump and child lookup can become a one-line Gui.Open<T> call, and the using System.Reflection line is no longer needed.

One behaviour does shift. The old Handler passed null as the sender, while Gui.Handle passes the owner, as Open already did. For ribbon handlers that matches what a real click sends more closely. tree_DragDrop on the accounts tree form will now get the form instead of null as its sender. It probably reads only the DragEventArgs, but I still need to check that it doesn't branch on the sender. The WhenShown polling interval stays at 100 ms and the timer is still disposed by the using block around the modal call, so the period-dialog and voucher-preview tests should time the same way.

For NewVoucher, the NewRow column list is "EntryValue, EntryDate, EntryDescription, AccountingPeriod, IsDeleted". The values have to follow that exact order: amount, clsMain.PeriodStartDate, the description, 1, deleted. The description now goes in as a parameter instead of an N'' literal. That should store the same Arabic text, since parameters carry Unicode. In other suites NewRow names contain a {0} placeholder for the new id. This description has none, so it should pass through unchanged, but I want to confirm NewRow doesn't mangle strings without a placeholder. The two JournalDetails inserts keep using the returned id.

I considered keeping thin local wrappers that forward to Gui, so the call sites wouldn't change. That would keep two names for one thing, which is exactly the kind of drift this cleanup is meant to remove. Making the call sites say Gui.Handle and Gui.WhenShown directly keeps each suite honest about where the behaviour lives. I also considered having WithChild keep its explicit pump and MdiChildren query, but that would duplicate Open line for line.

No new assertions are needed. The existing tests are the check that the refactor kept behaviour: the periods dialog set active then exited twice leaving MDI_MainForm.periods null, the drag-drop reparenting asking one confirmation and updating ParentID, and the voucher preview listing the lines NewVoucher wrote. They should still pass unchanged. Beyond that, I'll build the whole test project to be sure no other file still calls a removed helper or relies on System.Reflection being imported.